On the wizard's options page, choosing "specified date" enables the date button, but pressing it does nothing, so users cannot pick the cut-off date for filtering the history. The page should open the date-picker dialog, localised like the rest of the wizard, and show the chosen date in the page's date label. The options page's filter choices (whether to filter by date, the date, whether to filter by area, and the selected area) should be stored where the rest of the wizard reads its search conditions, so that later pages honour what the user set.

Right now `rbtnSpecifiedDate_CheckedChanged` only toggles `btnDate.Enabled`, and `btnDate` has no click handler, so `lbPageMsg3` never changes. `GetOptionInfo` writes the checkbox states, the date text and the area index into `ActionInfoProfile.Instance.pdbConData` under names like `AlwaysShowingHistory`, `SpecifidDate` and `NotShowArea`, and also records `rbtnLastTime.Checked` as `DeltaLastTimeDate`. I want these values on `ActionInfoProfile.Instance` itself, as `useDateCondition`, `SelectDateCondition`, `useAreaCondition` and `SelectAreaCondition`, so the condition data object only holds catalogue data. The last-time radio value is no longer stored here. Whether anything still reads it needs a look.

For the button I'll add `btnDate_Click`. It parses the label's current text and opens `frmConditionDate` with `using`, so the dialog is disposed. It passes in the localised title, message and OK/Cancel strings (`strConditioDateTitle` and the others), seeds `prpSpecifiedDate`, and shows the dialog modally with this page as owner. It rewrites the label in the "yyyy/MM/dd HH:mm:ss" format only if the returned date differs. That relies on the dialog leaving `prpSpecifiedDate` unchanged on cancel, which I still need to confirm. Another open question is whether the label can still hold the literal "yyyy/MM/dd HH:mm:ss" text when the button is enabled. `GetOptionInfo` substitutes `DateTime.Now` for that text, but the click handler parses the label directly.

Every reader of the old `pdbConData` fields has to move to the new members, probably in the search code. A test should check that `GetOptionInfo` carries each control's state into the new members, including the `DateTime.Now` fallback. It should also check that confirming a new date updates `lbPageMsg3` in the expected format, and that cancelling leaves the label unchanged.